The company code setting is read under different key names in different places: EmpresaId here, EmpresaCod, EMPRESA_ID and CODIGO_ACESSO elsewhere. So helpers and forms may not agree on one stored value. Every consumer should read and write the same company-code setting.

Today the EmpresaCod getter in this helper reads SettingKeyList.EmpresaId. If the value is numeric, it is taken as a plain code: it is written back encrypted, and the plain value is still used. Otherwise the value is decrypted. Another automation helper does the same thing under EmpresaCod. The desktop forms use EMPRESA_ID and CODIGO_ACESSO. The setting keys are being consolidated into one canonical set, CONTEXT_EMPRESA_COD for the company code, along with STORAGE_FILE_PATH, SHOW_STACKTRACE and others. The old member names probably go away, so this file has to move to the new key. I keep the read, encrypt-back and decrypt logic exactly as it is and swap only the key in both the get and the set. The write-back must target the same key it reads from.

One thing to note: this helper decides "plain" by IsNumeric, while the forms use a length of 6. Now that they all share one key, a value that one side treats as plain could be treated differently by the other. I leave that alone here. Remaining references to the old keys across the project still need a search. A test should store a numeric code under CONTEXT_EMPRESA_COD and check two things: EmpresaCod returns the plain value, and the stored value becomes encrypted. A second test should store an encrypted value and check that it decrypts.